The level map controller no longer compiles against the shared game libraries, whose names have moved on. The alert handlers, the call that fetches friends' progress, and the call that saves progress to the server all still use the old names and types. The map must build again and behave as before. Invite-friends and the life refill should still open when the player confirms the alert, friends' progress should still be fetched, and progress should still be saved when the local level count passes the server's.

The map controller compares alert results against `AlertCloseStatus.kAlertCloseOk` in `inviteNowAlertClicked` and `lifeAlertClicked`. It stores `getLevelsScoresDict()` in a `Dictionary<int, int>` before passing it to `ServerInterface.GetPlayersProgress`. It saves progress with `SaveProfileDataType.kDataTypeProgress`. The level complete controller is moving to the same new names from different old ones: `kAlertCloseStatusOk` for the OK status and `SaveProfileDataType.Progress` for the save type. So the root cause is that the shared enums and the scores accessor have settled on new names and shapes, and this file lags behind. I update each site to match rather than adding aliases in the enums. Aliases would keep several spellings of one value alive, which is probably how each caller came to use a different name in the first place.

The scores dictionary is the one change that is more than a rename. `getLevelsScoresDict()` now hands back `Dictionary<string, object>`, so the local variable takes that type and passes straight through to `GetPlayersProgress`. Nothing in this method indexes into the dictionary, so no key or value conversion is needed here. I still need to check that `GetPlayersProgress` now accepts that type, and to look for other callers in this file that read scores by int key. I am also adding a `ResolutionSwitchController` alias to `Zalretra.ResolutionSwitchController`, because unqualified references to that name need to resolve to that type.

A test should pin down the following:
- An OK close of the life alert opens the IAP path.
- Any other status does not open it.
- The invite dialog opens only on OK.
- The progress save fires with the `Progress` type when `max_level < levelProgressCount`.